The alarm list screen does not behave like the other vehicle screens: it cannot be resolved from the presentation container by its model's presentation abstraction and opened with that model the way the host does it. Every registered screen should resolve, open with its model, and show its header.

Today ApresentacaoListaDeAlarmes derives from Preview.UserControl with only the model and IdentidadeTipoControladorNavegacao as type arguments. It also has its own constructor that calls InitializeComponent(loadXaml: true), so the markup loads before the named fields BarraStatus and ListaSecoe are looked up. The other screens, such as the guidance page and ApresentacaoMapaTrabalho, use the three-argument UserControl with Void as the last type argument. So this screen probably does not fit the IApresentacao<> shape that the container and host use. I will switch it to the three-argument base. I will write the base fully qualified with global::, because a relative Preview name is unclear inside this nested namespace.

I am also dropping the explicit constructor, as is being done for ApresentacaoMapaTrabalho. I still need to confirm that the new base or the generated part calls InitializeComponent exactly once. Loading the XAML twice would be a problem, and so would loading it never, because the named fields must be filled after loading. The container test should check four things for each screen: two resolutions give distinct instances; resolving IApresentacao of the model's type returns this screen type; the opened screen's ModeloApresentacao is the same model object; and a VHeader is present. That last check proves the markup actually loaded.